The Siegel-Tukey test's normal approximation always adds 0.5 to the numerator, whatever side of the mean the first group's rank sum lies on. When the rank sum is above its expected value, the correction pushes Z further from zero. That inflates the statistic and understates the P value. The continuity correction should always move the rank sum toward its mean. The printed working for the numerator should show the sign that was actually used.

At present, in dlgSiegelTukey the numerator is mean1 minus iN1 * (kNt + 1) / 2 plus a fixed 0.5. The report line also hard-codes "+ 0.5". A continuity correction is meant to shrink the distance to the mean. Adding 0.5 does that only when the rank sum is below its expectation. Above the mean it does the opposite, so Z grows in size. My fix is to compute the raw difference first. If it is positive, I subtract 0.5; otherwise I add 0.5. This keeps the current behaviour for sums below the mean. I prefer this to taking the absolute value of the difference and subtracting 0.5, because the sign of Z probably matters to the P-value lines that follow. Those lines still need a look to confirm that, but a signed adjustment keeps Z's sign unchanged.

When the difference is exactly zero, it falls into the add branch and gives +0.5. That matches what the code does today, so it is fine. The printed formula has to reflect the branch taken. I'll carry a string that defaults to " + 0.5", switch it to " - 0.5" in the positive case, and splice it into the "Numerator =" line. A test should pin down a case where R1 exceeds its mean and assert the " - 0.5" text, along with the smaller Z and the larger P that result.